Deleting a team member from the members table calls the API successfully, but the row stays on screen until the parent happens to pass new data. The table also keeps showing stale rows when it receives new AllTableData. Deleted members should disappear at once, and the table should always reflect the data it is given.

Today OnParametersSetAsync loads user info and then reads the id and org id. It never rebuilds the filtered list, so when a parent passes a new AllTableData the visible rows can lag behind. The delete path calls User_DeleteUserContextAsync and then RefreshTableData. However, AllTableData itself is left untouched, as the existing comment admits, so the refilter reproduces the same row. The fix has two parts. I remove the member from AllTableData before refreshing. I also call RefreshTableData at the top of OnParametersSetAsync, so new parameters are applied right away.

A sibling table component has the same flaw. There I am instead raising a delete callback so the parent reloads the data. The page wires that callback to its own OnParametersSetAsync. For this component, local removal is simpler and needs no parent wiring. The guard on UserContextId != -1 means unsaved rows are left alone, and that behaviour is worth keeping. A test should check that after a delete, the member is gone from both AllTableData and the displayed list without any new parameters arriving.